When the terminal view is switched to "binary display with log file recording", nothing says which file the received bytes go to, so the user cannot find the log afterwards. Each time this mode is chosen, it should use a fresh, timestamped log file in the user's documents folder, and the status bar should show that file's path.

In the handler for the view-mode menu, picking toolStripMenuItemTm3 sets pb_bTermView to 2, updates the menu check marks and sets the status text "バイナリ表示（ログファイル記録あり）". The field pb_binLogFile is declared as the binary receive log file, with an empty string as its initial value. This branch never assigns it, so the mode claims to be logging while no file name is chosen here. I want to build the name when the mode is selected: the Personal special folder, then "TermLog_", a yyyyMMddHHmmss timestamp, and ".bin". A timestamp in the name keeps separate sessions from overwriting each other. Choosing the mode again later starts a new file.

To tell the user where the log goes without making the status bar long, I'll put the path in the ToolTipText of toolStripStatusLblViewMd. The Tm1 and Tm2 branches probably should clear that tooltip, and I still need to check that code. I also need to confirm that the code which writes received data uses pb_binLogFile. A test should select Tm3, check that the path has the expected form, and check that the tooltip equals it.